When a non-streamlined hand presses the touchpad near a cowboy holster's mouth, the spawnlock always toggles. This happens even when the player presses down on the touchpad to palm a round. Palming near a holster should not flip the spawnlock. Touchpad presses in other directions should still toggle it.

Right now, when the hand is within 0.08 of HolsterMouth, the toggle fires on BYButtonDown in streamlined mode and on any TouchpadDown otherwise. The touchpad-down direction is also the gesture for palming a round. A player palming next to the holster therefore toggles spawnlock by accident. Streamlined mode uses the BY button, so it has no such overlap and stays unchanged.

I'll keep TouchpadDown and add a direction test. The angle between hand.Input.TouchpadAxes and Vector2.down must be at least 45 degrees. This leaves up, left and right free for toggling. A tighter or looser cone would also work, but 45 degrees splits the pad evenly into quadrants. Exactly 45 degrees counts as a toggle. If the axes are zero, Vector2.Angle returns 0, so that press won't toggle. That is probably acceptable. A test should check three things near the mouth: a down press leaves spawnlock unchanged, an up press toggles it, and the BY path in streamlined mode still toggles.